The Bézier and straight-line motion controllers carry needless noise. Shadow and rotation checks cast enum values to int just to compare them, and the per-frame position updates put the interpolated point into a temporary variable that is used once. The request is a behaviour-preserving cleanup, so that these hot paths read directly and the enum-order rule is stated plainly in the comparisons.

In BezierCtrl three places decide whether a task gets shadow and rotation handling by comparing BeziType against BezierEnum.HeroGetClothe0. The existing comment says this relies on enum order: every value before HeroGetClothe0 has a shadow, so ShadowTran must be non-null for them. Each check casts both sides to int first. C# compares values of the same enum type with their underlying integral values, so casting gives exactly the same result. Dropping the casts keeps the ordering dependency visible, with the enum name in the comparison, and avoids the cast clutter. The order-dependent check stays as it is; a flag or lookup table would be a larger change than this cleanup calls for.

The per-frame Bézier step stores GetBezierPos's result in a local vec and then assigns it to tran.localPosition. StraightCtrl does the same with Vector3.Lerp into vTarget. I assign these results directly; nothing else reads the temporaries. The StraightCtrl comment about the fraction staying below 1 still holds. A test should confirm that shadow placement and rotation slerping still apply only to types before HeroGetClothe0, and that positions along both paths match frame for frame.